The payroll SDK page under /Modulos/Nomina/Views/NominasSDK/Index.cshtml is not registered among the application's compiled Razor views, so the action that returns it cannot find it. The page also still imports namespaces that no longer match the current data, model and services layout. The view should compile against those namespaces and be discoverable at runtime.

The generated view class Modulos_Nomina_Views_NominasSDK_Index sits in AspNetCoreGeneratedDocument. No assembly-level RazorCompiledItemAttribute ties it to the "mvc.1.0.view" kind and the path "/Modulos/Nomina/Views/NominasSDK/Index.cshtml". Without that attribute, the Razor runtime does not list the view, and returning it fails. Its imports also point to QuareNo.Data, QuareNo.ViewModels and EnlaceComercialPro.Middleware. The other Nomina code now uses QuareNo.Motor namespaces (for example QuareNo.Motor.Fiscal) and Modulos.Nomina.Datos, so these imports are probably stale.

I'll add the RazorCompiledItemAttribute, using the same form I'm giving the Nomina Index view. I'll also switch the _ViewImports usings to QuareNo.Motor.Datos and QuareNo.Motor.Modelo, and the page's own using to EnlaceComercialPro.Services. Patching the controller to reach the page some other way would not fix the missing registration. The fix belongs in this view. Finiquito, Supervisores and _LayoutEnlace need the same check, because SupervisoresController now returns a view under Modulos rather than Modules. A test should read the assembly's RazorCompiledItemAttribute identifiers and assert that each of those routes is present.